The purchase tests do not follow what a player can actually do. They fire confirm handlers such as OnBuyroleSureButtonClick, OnSureBuyButtonClick or OnVIPBuySureButtonClick straight from the menu, without opening the prompt, panel or store that holds that button, and without closing anything afterwards. A passing run therefore says little about the real flow. Each purchase should be reached the way a player reaches it, and the panels should be closed again. The tests should also show that no reachable command grants a purchase reward without a payment.

Today each purchase test starts from Menu() and issues bare clicks on confirm handlers. In the role case it clicks OnSelectromButtonClick and OnForwardButtonClick, then goes straight to OnBuyroleSureButtonClick. It never opens the buy-way prompt with OnCreatenewroleButtonClick and never picks OnBuyWayyunbiButtonClick. The store, VIP, gift and room confirms work the same way, and none of them cancels or closes its panel. The harness and the scene builders are being reworked so that buttons are wired the way the scene really lays them out: prompts on a row under their Sprite1 cursor, Close_btn on panels, reward popups that hand the cursor back. Once that is in place, a click probably only reaches a handler that has a button the player could press. These shortcuts would then stop working, and they are also the wrong thing to test.

I am rewriting each path as a player would walk it. I start with Started() rather than Menu(), since the other test files move to it as well and it probably leaves the game on the main screen past the start screen. For the role purchase I open the role chooser, press create, pick the coin way, confirm, then cancel and wait 0.3 so the prompt's tween can finish before the next step. For the room I press OnRomButtonClick before its confirm, cancel through OnBuyeggCancelButtonClick, and leave with OnRomBackButtonClick, waiting 1.1 before opening the store. Each coin pack gets its own sure, cancel and short wait. The store is then closed before VIP is opened through OnVIPButtonClick and OnVIPBuyButtonClick. The gift pack needs OnGiftGetgiftButtonClick before its confirm, and the five-spin wheel needs its lucky-wheel panel open first.

The expected Engine.Payments sequence and the untouched save file stay exactly as they are. Only the path to each request changes, so "11, 12, 11, 13" and the wheel's "0" to "6" must still come out in that order. That order is what shows the rewritten navigation still asks for every product.

In the granting test, each Paid() is probably followed by a reward popup, so I wait before closing the current panel and opening the next one. That is 3 seconds after the role and the coin pack and 1.5 after VIP. In the store test the gift popup gets 5 seconds instead of 3 before I assert that Giftui has closed and Mainui is back, since the popup now sits in front of that flow. For the VIP gift test I replace Engine.Reset() with NewProcess(), matching the menu tests. I also take the Gamemanager from the second Started() rather than reading Gamemanager._instance, so the label check uses the fresh instance.

I am adding one new test, starting with 100 coins and the VIP panel open. It tries the handlers that grant rewards after payment: Gamemanager.Gei, the "1"-suffixed confirm handlers, RolerStart.OnRloer5SureButtonClick and OnVIPgiftButtonClick. For each it expects "no button for" followed by that handler. It then closes VIP, opens the online panel, and checks Online.OnReward3ButtonClick the same way. Finally the save must match its starting contents. I use Typed() here rather than Run(), probably so the refusal text comes back instead of failing the run.

The edge cases that matter are timing and leftovers. A confirm panel left open, or a popup still tweening, would probably block or misroute the next click, which is why every confirm is followed by a cancel or close and a short wait. Other suites need the same treatment: the menu and popup tests close sign-in before the settings or the store and use Started(), and they have to be kept in step.